The selection-style options of PrmSelectListBox and the visual-style options of PrmSplitter have been narrowed to a smaller set of names. This family-history question/answer control still uses the old ones (Single, Multiple, MultipleNoPropogation, and Standard for the splitter), so it no longer builds. Move it to the current names: SingleSelectOnClick, MultipleSelectOnClick and Default. Users should see no change. The answer list still allows several selections only when the question allows multiple answers, and the question list stays multi-select.

The control sets the selection style in two kinds of places. The designer block gives listQuestion MultipleNoPropogation, gives listAnswer Single, and gives splitterQA the Standard visual style. At runtime, the answer-loading path sets listAnswer's style twice. The first time is early, so a null question still ends up Single. The second time is after Items.Clear and AddRange, because those may reset the style. Both runtime assignments choose Multiple when question.AllowMultiple is true and Single otherwise. None of these names exists in the narrowed sets any more, and that is the only reason the file breaks.

The mapping is direct. Single becomes SingleSelectOnClick and Multiple becomes MultipleSelectOnClick, in both runtime assignments and in the designer default for listAnswer. The splitter's Standard becomes Default. The only entry I hesitate over is listQuestion's MultipleNoPropogation. The narrowed set has no separate "no propagation" value, so it maps to MultipleSelectOnClick. Whatever suppression of propagation the old value implied probably now depends on the list box itself. I still need to check whether selecting questions triggers the same downstream handling it did before.

I could add the old names back as obsolete aliases on the enums so that untouched files still compile. I'd rather not. The point of narrowing the sets is one vocabulary, and aliases would leave the retired names in use indefinitely. Other consumers get the same treatment: Multiple, Check, CheckBox, CheckboxesVisible and SelectableCheckItems become MultipleSelectOnClick, while Normal and RenderSelectedText become None. On the splitter side, Standard and VS2003 become Default. I'll search the rest of the solution for leftover references, including designer files that will regenerate. I'll keep the double assignment in the reload path, since the existing comment says the reload may reset the style.

A test should load a question with AllowMultiple set and check that listAnswer is MultipleSelectOnClick after the items are reloaded. It should also load a question without AllowMultiple and check for SingleSelectOnClick. Then it should pass a null question and confirm the style is still SingleSelectOnClick. A quick manual pass should confirm that clicking items in both lists selects them the same way as before, especially multi-selecting questions.